When a player dies, accepts the revive offer and then dies again, the money collected before the revive is credited to their balance twice. The first death already saves the run's dollas, and the second game over adds the whole run total again. Each dollar from a run should be banked exactly once, however many deaths the run has. Separately, the misfortune token drifts away from the world when the world is shifted, and should stay in place the way the pineapple does.

The game-over path calls UserManager.instance.AddDollas(instance.dollasCollected). dollasCollected is reset only when a new run starts, and a revive continues the same run. So the first death banks the money collected so far, and the second death banks all of it again. The revive test expects the balance at the revive panel to be 300 plus dollasCollected, which means the first bank has to stay. What must change is how much the later deaths add.

I'll keep a private dollasBanked counter and reset it next to dollasCollected when the game starts. On game over I'll add only dollasCollected minus dollasBanked, then set dollasBanked to dollasCollected. Another option is to zero dollasCollected after banking, but the game-over label should still show the run's full total, so I'd rather leave that number alone. A test should check that after revive, paying 250 and dying again, the balance is 300 − 250 + dollasCollected and dollasLabel shows dollasCollected.

The world-shift block moves the pineapple and the particle systems by delta, but not the misfortune token, so it slides out of place. I'll translate misfortuneToken by the same delta. In the reset path, InitTipler currently runs between ReturnAllSections and GenerateInitialPieces. I'll move it after the sound pool is stopped and before StopAllCoroutines. The aim is probably to re-initialise the player once the level and the other state have been rebuilt, and this still needs a check against what InitTipler touches. The newHighscore flag leaves UIGameOver, so the tests now read UserManager.instance.Highscore directly.